In the character menu's ClickButtonShop, the local holding the parsed button index is named getInt. That reads like a getter and does not say what the value is. It should read as a short-lived index, matching the naming used in the shop handlers elsewhere, so readers are not misled. Behaviour must stay the same.

ClickButtonShop parses the button string into an int and uses it only as an index into listItem. When typeMenu is EditTeam, it takes that entry's idData to look up currentListCharacters and hands the result to menuEditTeam.ChangeCharacter. The name getInt says nothing about this and looks like a method call. The GunBound shop handlers are being moved from get-prefixed locals to tmp-prefixed ones (tmpShopItemID, tmpShopItem), so I'm renaming this one to tmpIndex. That keeps the convention consistent and says it is a temporary index.

This is a pure rename inside one method body. The parse, the EditTeam check, the menu activation and the reset of typeMenu to None all stay the same. The only place to update is the listItem lookup. No behaviour changes, so the existing shop and edit-team tests should pass as they are. A compile is the main check that no reference was missed.